Several gameplay scripts are hard to read because of cramped or misleading local names. In the player script, a health-percent local differs from the `currentHealth` field only by letter case. A swing-rotation value is called `orig`. The lifeline's extra crit chance is named as if it were damage. The melee loop calls every collider `enemy`, even when it is a box, a projectile or a boss. The sound, clone, pickup and held-item scripts have similar problems. I want clearer names and fewer throwaway temporaries, with gameplay left exactly as it is now, so later fixes are easier to review.

The player's update computes the health percentage for the UI. It stores the result in a local named `currenthealth` and then passes it to `huim.Upgrade`. That local sits a few characters away from the `currentHealth` field, and only the letter case tells them apart. A reader can easily confuse the two. `DashRun` builds a `dash` vector only to assign it to `rb.velocity`. `HandleHealthRegeneration` builds `regenAmount` only to hand it to `Heal`. None of these temporaries carries meaning that the expression and its comment do not already give. I fold each one into its single use. The arithmetic stays the same and the result is still evaluated once per call.

In the melee attack, the rotation handed to `Instantiate` is called `orig`. That name tells nothing; the value is the swing sprite's rotation, so I call it `swingRotation`. The lifeline adds 0.15 to the roll threshold in the crit check, but the variable is named `adddamageCrit`. That suggests a damage bonus, which is wrong. `bonusCritChance` says what it actually is. The foreach variable over `hits` is named `enemy`. Yet the switch on the layer index uses it for boxes through the component type `Object`, for enemies, for projectiles and for the three boss types. I rename it to `hit` so it no longer implies one kind of target. The type name `Object` is also unclear, but renaming a type reaches beyond this method, so I leave it for now.

I am deliberately keeping this pass free of behaviour changes. The existing comments describe some rules: crit is rolled once per layer, crit damage replaces the other multipliers, pierce caps hits per layer, and the parry heal is computed directly. Those comments stay true word for word. Mixing rule changes into a rename would make both harder to review. The order of the `Random.Range` calls for the swing prefab and the crit roll stays the same, so runs driven by a fixed seed behave as before.

The other scripts need the same treatment. In `SoundPlayer.Play`, a local named `gameObject` hides the component's own `gameObject` property. The later `Destroy(gameObject, …)` only works because the local wins the lookup. Renaming it to `soundObject` makes that intent explicit. It also removes the risk that a future edit destroys the wrong object. `Clone` keeps the target's renderer in `sprC`, which becomes `targetRenderer`. `PickupScript` has `dis`, which becomes `distanceToPlayer`. It still feeds `distanceCheck` and the `<= distance` comparison unchanged. `HoldedItem.GiveItem` takes a parameter `i`, which becomes `item`. The stored field `it` keeps its name for now, since it is private state used beyond this method.

One edge to check is the Unity inspector. Only locals, parameters and one private non-serialized field change, so scene data and prefab data should be unaffected. The private `sprC` probably has no serialization attribute, but I still confirm that before renaming it. Callers of `GiveItem` pass the argument by position, so the parameter rename should not touch them. I still search for named arguments to be sure.

As for testing, the strongest check is that behaviour is identical. The project must compile. In play mode, several things should match the previous build. The health bar should still show 75 at 37.9 of 50 health. Dash velocity should equal run speed plus the dash bonus scaled by difficulty. Regeneration should still stop at max health. Swings should still face the attack direction. Below 20 percent health with the lifeline ability, the attack should still halve the cooldown and raise the crit threshold by 0.15. Sounds should play and then clean up their temporary objects. Pickups should still trigger at the same distance.